Saving and loading an option calculation model goes through indirect flag helpers borrowed from unrelated pricing classes. They take odd numeric arguments and drag in extra namespaces. A null model should round-trip as null, and a non-null model should save and load cleanly using the standard serialization entry points.

Today the writer marks a null model by calling BinaryPricing.WriteFlag with a boolean and two unexplained integers. For a non-null model it writes the opposite flag and then calls calc.WriteState. The reader checks the flag through OptionCalcBlackScholesPut.ReadFlags, which also takes two numbers whose purpose is unclear. That couples a plain serializer to the BinaryPricing and Black-Scholes put classes and needs the elbeRen.BlackScholes and OptionPricing usings. All of this exists just to move one boolean. I'll write it with bw.Write(true/false) and read it back with br.ReadBoolean(). The flag stays in front of the model, and the reader still returns null when it is set and otherwise defers to OptionCalc.Read. The null-reader guard stays as it is.

The per-model entry point is being renamed from WriteState to SaveBinaryWriter across the calc classes, so the call here has to follow. The inconsistent WriteState overrides still need a look; they currently forward to BaseWrite, WriteClassTag or WriteHeader. Files written with the old helpers may not read back if those helpers encoded the flag differently, so that needs checking. A test should round-trip both a null model and a real model through the writer and reader.